Several of these game tests reach past the player's hands. They move the shop list by calling the list's internal fn_GotoListPos through Eq_SetParament. They tap the waiting picture to cut the search short. After a fresh login they tap back from a screen that is probably no longer where the game resumes. Passing tests therefore say little about what a player can actually do. The tests should drag the shop list, let the search's waiting picture run its course, and go to the road signs straight after logging in. Also missing: a check that a gold-to-copper exchange with no gold offers 0 and sends nothing.

Today the shop tests open the shop with a click on the second road sign. They then jump the list with "call Eq_SetParament fn_GotoListPos N false": position 2 for the treasure rows and 34 for the exchange row. That call sets the list's position directly. It never goes through the drag path a player uses, so a bug in how a drag is turned into visible rows would pass unnoticed. I want every place that jumps the list to use the client's "scroll" command on G_Shop/List_Shop instead. The same goes for the records list the neighbouring tests touch, while the hero lists and the book stop jumping their lists without dragging them.

A drag is measured in distance, not in row positions. So the offsets become 200 for what was position 2 and 3400 for what was position 34, which probably means about 100 units per row. The assertions after each drag stay as they are. After 200, Ref_ItemCell_0 in Child1 must still read 血石带钩. After 3400, the exchange row must read 兑换铜币 before its BuyButton_Both is clicked. If the row height or the list's clamping differs from that guess, these names are what will catch it, so I keep them as the anchor instead of trusting the number.

StartSearch currently clicks the home button, waits 2, taps Plane_Finding/Img_Finding to skip the music, then waits 1. A player who does not tap still has to get through the picture. I'd rather the test wait it out, as a plain "wait 3" after the click. This costs nothing in total time and no longer depends on the tap shortcut. The hero-dismiss test that starts its own search needs the same treatment.

For the sign name test, the re-login step currently taps Main Camera/BT_GoBack, waits, and only then clicks the first sign. This probably assumes the game resumes in the screen the player left. After logging back in, the road signs are probably reachable directly, so the back tap goes and the test clicks Sign[1] and waits 1.5 before checking that the inputField still reads 张 府. The shared LogInAgain helper elsewhere needs the same trim, along with its comment.

GoldToCopper_TheLimitRisesWithTheGoldHeld covers 30 gold and then 500, where the window's Text_MaxNum reads 100. It never covers the player holding nothing. I'll pull the reopen click into a local string, because it is now used twice. After the 500 case, the test sends, sets gold to 0 and reopens. It then checks that InputText shows 0, presses Button_Send once more, and asserts that Client.Count("reqExchangeCoin") is exactly 2. Counting is the right form here: SentWith would only tell me a send happened, while the count pins down that the earlier two went out and the empty one did not.

The other shop tests need only the drag swap. These are the two-price purchase and the not-enough-money or cancelled case, which asserts that no reqRecruitEquip is sent. Neither touches the exchange path. I'll also update the comments that describe the search and the exchange so they match what the tests now do. The surrounding files need the matching edits: the list-scrolling test becomes a series of drags, including one far back to the top, and the guide test now drags instead of jumping.